In DefenseTurret's target search, the local variable named `target` actually holds a player or NPC id, not a target. That misleads anyone reading the method, which returns a Transform. Rename it so the code reads clearly, with no change in behaviour.

The method loops over GamePool.Instance.vehicles. For each vehicle within visionRange, it fetches the NetworkTank. It computes an id: npcId when tankController.npc is set, otherwise photonView.ownerId. It returns the Transform if that id is not on the owner's team, is not the owner, and RayCastOtherPlayer succeeds. The int is called `target`, but the method's result is the Transform `ret`. So "target" reads as if it were the thing being returned, when it is really an identity compared against `owner`.

Renaming the int to `playerId` matches how it is used: it goes into SameTeam and is compared with owner. The int covers NPC ids too, so the name is a little loose, but it fits the owner-style id it is checked against. I'll leave `ret` alone to keep the change small. It is a local rename only, so nothing else needs to change, and the team, owner and raycast checks stay exactly the same. Existing behaviour tests for turret targeting should still pass without any edits.